When the Blaster attacks with a target set, the character's turn toward the target is wrong. A target straight ahead makes it spin away by −90°, and the direction ignores which side the target is on. It should end up facing the target, whether the target is left, right or ahead, so its lasers aim correctly.

Right now, with a _target set, the code takes the dot product of transform.forward and the normalized direction to the target. It takes Mathf.Acos of that dot and rotates by −(π/2 − angle). Acos returns a value from 0 to π with no sign, so a target on the left and one on the right at the same angle give the same turn. The π/2 offset is also wrong: a target dead ahead rotates the character −90°, and a target at 90° doesn't rotate it at all. The fix is to rotate by the angle itself and get its sign from the cross product of ourDir and targetDir, checked against transform.up. I'm also clamping the dot to [−1, 1]. Floating-point error can push it slightly past 1, and then Acos returns NaN.

The test should build the Blaster scenario with the target at 30°, 0° and −30°. After pressing Attack it should assert that the player's forward is close to the direction to the target, and then check the lasers as before. Going by the comment, a positive cross product means a right turn. The 30° and −30° cases are what pin down that the sign matches Unity's rotation about Y.